The HR staff tests register every employee with a hard-coded designation id of 1. Whether that designation exists depends on whatever happens to be in the database. Because of that, nothing checks that the chosen designation survives approval or appears on the payslip. I want the staff fixtures to use a designation the tests make for themselves, through the accounts routes, just as they already do for the department and cost centre. The approved employee record and the payslip report should then be checked for that designation's name. Only then does the suite really cover designations from end to end, on a fresh database.

Right now the static fixture builds an approved cost centre with `CostCentreBudgetTests.ApprovedCostCentre()` and a department with `NewDepartment()`. That helper saves a uniquely named department and then looks up its id in `api/HR/GetAllDeparments` by name. `Registration` uses that `Dept` id. The designation, though, is a literal `DesignationId = 1`. That literal assumes seeded data, so the tests can break or pass by chance depending on the environment. The approval test asserts the department name but says nothing about the designation, because a name that isn't known can't be asserted.

I'll copy the department pattern. I'll make a unique name with `Api.Unique("Desig")` and post it to `api/Accounts/SaveDesignation` with `Action = "Add"` and `Createdby = Api.Admin`. The reply should be "Submited", the same spelling the department save expects. Then I'll find the new id by matching `DesignationName` in `api/Accounts/GetAllDesignations`. One option is to take the first designation the list returns. That still depends on shared data, though, and it gives no name I can trust for assertions. Creating a fresh one keeps the suite self-contained and makes the name unique. The `Single` lookup also fails loudly if the save silently did nothing or made a duplicate.

The designation name is needed in another test class: the payslip test reads `HRStaffTests.DesignName`. So `DeptName` and the new name both become public static fields. I'm declaring them next to each other in one declaration, and the id initialisers in a later one. That matters because static initialisers run in text order, and `NewDesignation` reads `DesignName`, so the name has to be set before the id. The payslip test reaches the field through the class, which should trigger this static setup first, but it's probably worth a quick check that nothing there relies on a different order. The field names in the JSON replies (`DesignationId`, `DesignationName`, `DesignatedAs`) are my reading of the API. The first run will confirm them.

What the tests should pin down is this. Once approved, the staff record's `DesignatedAs` equals the new name, sitting beside the existing `Department` check. In the payslip test, `PSReportData.Designation` carries the same name. Together these show the designation id from registration is kept and resolved back to its name in both the HR record and the payroll report.